The lobby score test spells out the whole login-to-lobby sequence inline. New room tests also need to start from the lobby or from inside a game, and copying that setup into every test is brittle. Every test should reach these starting points the same way.

Today TheLobbyShowsTheSumOfTheRecentScores does all of its setup inline. It creates an account with NewAccount("pw", 7), loads StartScene, and fills the account and password fields on StartSceneManager. It then clicks Login, steps until the scene is LobbyScene, takes one more step, and only after all that checks that the LobbySceneManager score text reads "14". The room tests I'm adding need the same path into the lobby, and they also need a similar path from StartScene through a join button into RoomScene. So the sequence belongs on the Host base class as a shared helper that returns the LobbySceneManager. A second helper returns the local PlayerController after a game is entered.

The lobby helper keeps the exact steps that exist today. It takes recentScore with a default of 0, so room tests can call it with no arguments, and this test collapses to a single assertion on EnterLobby(7).score.text. The one subtle point is the extra EngineLoop.Step() after the scene switch. The helper must keep it so the lobby has its first frame before anyone reads the score. The expected "14" is unchanged, so this test still checks the same behaviour it did before.